Asking for example phrases or puzzle cards from an empty deck currently crashes with an index exception instead of returning nothing. Both the phrase-drawing method and GetCardsForPuzzleApp should give back an empty list when the deck has no cards. That way callers and the puzzle app can handle a new or cleared deck gracefully.

Both draw loops pick random cards with rnd.Next(0, Cards.Count) and index into Cards. When Cards is empty, Next(0, 0) returns 0 and Cards[0] throws. The existing comment already documents this as known behaviour. The safety counter caps the loop at 91 draws, but that only protects against decks with too few cards that have examples. It does nothing for an empty deck, because the throw happens on the first iteration. I notice the phrase method clamps phraseCount to count before looping. I'm not sure what count refers to there, so I'm not relying on that clamp to protect the empty case.

I'll add Cards.Count > 0 to each while condition. An early return before the loop would also work. Putting the check in the condition keeps both methods shaped alike and leaves whatever follows the loop to run unchanged. I'll also update the comment and the GetCardsForPuzzleApp summary so they say an empty deck yields an empty result. Tests should cover three cases. An empty deck should return an empty list from both methods without throwing. A non-empty deck should behave as before, with distinct cards that have examples. A deck with too few cards that have examples should still stop because of the safety counter.